In PageTemplateWindow, the command and collection properties are meant to be bindable from XAML. Dependency properties are registered for each of them, but the public CLR properties ignore those registrations. Setting AddButtonCommand or MenuGalleryCollection in code therefore never reaches a binding. Reading them in code also never shows a value that a binding supplied. The same goes for the other commands, PageGalleryCollection, IsWordPressWebsiteType and IsPageOrTemplate. Buttons, drag-and-drop and the galleries end up with stale or null values. The public properties and the registered dependency properties need to hold one shared value, so that code and XAML bindings stay in sync.

Right now every public property on PageTemplateWindow is an auto-property. The class registers dependency properties for each one: AddButtonCommandProperty, DeleteButtonCommandProperty, IsWordPressWebsiteTypeProperty, IsPageOrTemplateProperty, and the two collection properties with the oddly spelled "Porperty" suffix. The auto-properties keep their own hidden backing fields, though. A XAML binding writes to the dependency property, while code reads and writes the field. The existing doc comments even admit this: the wrappers "bypass that storage" and the value is "held apart from" the registered property. The two storage locations never agree, and that is the whole bug.

The fix is the standard WPF pattern. Each wrapper's getter calls GetValue with its registered property and casts the result to the declared type. Each setter calls SetValue. That makes the dependency property the only storage. I am deliberately not removing the registrations and keeping plain auto-properties with INotifyPropertyChanged. XAML elsewhere probably binds to these as dependency properties, for example from templates using RelativeSource or ElementName, and the registrations are clearly meant to stay. I also keep the wrappers free of any logic beyond GetValue and SetValue. The WPF binding engine calls GetValue and SetValue directly and skips the CLR wrapper, so anything extra in the wrapper would run inconsistently.

The misspelled MenuGalleryCollectionPorperty and PageGalleryCollectionPorperty fields are referenced exactly as declared. Renaming them is a separate change, and other code may already refer to those names, so that still needs a look. The doc comments get rewritten so they describe the new behaviour instead of the old split.

There are edge cases in the casts. The bool properties cast straight to bool. That only works if IsWordPressWebsiteTypeProperty and IsPageOrTemplateProperty are registered with a non-null bool default, either through metadata or through WPF's default for a registered value type. Their Register calls are in a part of the file I still need to check. If the registered type is bool, WPF supplies false and the unboxing cast is fine. The command and collection getters return null until something sets them, which matches the old auto-property behaviour. I should also check any code that assigned these properties before InitializeComponent or in the constructor. Those assignments now go into the dependency property and can be overridden by a local binding, or can override one.

A test should set each property in code and confirm that GetValue on the matching dependency property returns the same instance. The reverse should hold too: SetValue, or a XAML binding, should be visible through the CLR getter. For the two bools, the default read on a fresh window should return false and not throw.